Shapes whose adjustment list holds only one value currently crash when rendered. The code reads a second value whenever the list is non-empty and throws an out-of-range exception. Such shapes should render instead, with the missing second cut falling back to a sensible default. The drawn outline and the text area should keep matching.

At present, in both the path-building code and the text-bounds code, a non-empty `Shape.adjustValues` causes both `cut1` and `cut2` to be computed from `Values[0]` and `Values[1]`. Each is scaled by the smaller side of `bounds` over 100000. The guard only checks for emptiness, so a list with exactly one entry makes the read of `Values[1]` throw. I keep `cut1` as it is, since index 0 is covered by the non-empty check. I guard only the second read with `Values.Count > 1`. When that fails, `cut2` becomes the smaller side times 0.16, which is not the 16667 value used in the comment's example (that would be 0.16667).

I could restructure the branch to fill a padded array of defaults first. A per-value conditional is smaller, though, and it matches how the sibling shapes are being fixed. The comment at the second site says the text inset must use the same formula as `CreatePath`, so both sites need the identical expression. A test should cover a one-value list and check that nothing throws and that `cut2` equals 0.16 of the smaller side in both places. It should also check that a two-value list still produces the scaled value from index 1.